The visual element code calls the client-data pool and the logging categories through cryptic member names such as aqj.mj, aqj.ml and Ku.bwl. Nobody can tell at a glance what these calls allocate, release or log. We want readable names for these members, used consistently across the elements, with no change in behaviour.

In ToggleInputCore, Initialize requests a client handle only while ClientHandle is -1. It asks for one slot through Visuelembase.Clients.aqj.mj and logs "Visu_ToggleInput.Initialize: No client data returned" under Cmplog.Ku.bwl if the result is still -1. The other method releases the handle through aqj.ml, but only when the handle is set and inCopyCode is false, and then resets it to -1. The logic is fine. The problem is that aqj, mj, ml and Ku.bwl give a reader no clue that this is pool allocation, slot release and an error log category. I am renaming them to Pool.Allocate, Pool.ReleaseSlot and LogCategories.FlagError.

These members are declared elsewhere and are shared by the trace manager element, MeterElement3 and others. So the declarations and every call site have to be renamed together, or the build breaks. Adding aliases would only leave two names for the same thing. The arguments, the -1 checks, the inCopyCode guard and the log text stay exactly as they are. A test should confirm that the project still compiles and that allocate, release and the failure log behave as before, including the retry after a -1 result.